The mobile test suite has overlapping tests. One test only checks that the app starts on the splash page. The next test builds the app again and casts to the splash page. Related screen tests repeat each other too. The goal is a smaller suite that still pins the same behaviour and is easier to maintain.

AppStartTests has two facts. App_starts_on_the_splash_page creates a new App and asserts that MainPage is a SplashPage. The demo-mode test then creates another App and casts MainPage to SplashPage with a plain cast. A failure in that cast would surface as an invalid-cast exception rather than a clear assertion. I can fold both into one test. Assert.IsType returns the typed instance, so the start-page check doubles as the cast, and a wrong start page fails with a proper message before Authenticate is invoked through reflection. The test name should say both things: the app starts on SplashPage, and in demo mode it fills Globals and opens MainPage hosting Main.

This is part of a wider trim. In the screen tests, the single-row load theory becomes a plain fact. The bin-tag and shipment refusals share one theory that looks up the error by resource name. The duplicate notes test goes away, and its "User 1" check moves into the dialog test that already opens the notes. That dialog test still needs a look to confirm it runs the same demo path. The ScreenTest cleanup no longer resets Globals.HasBinToBulk, so I should check whether any test relies on that flag being true.